In GameController2's camera setup, the local holding the current car's PlayerCar component is called sideCar. That name suggests a different kind of car and misleads readers. It should be named for what it holds. Camera behaviour must stay exactly the same.

The camera setup method calls curCar.GetComponent<PlayerCar>() and stores the result in a local named sideCar. It then sets usedCamera on it from cameraCtrl.curCamNum and passes its cam2Distance and cam2Height to SetTargetCam2. Nothing in the method involves a "side" car. The name is probably left over from earlier code, and it makes a reader wonder whether this is a different object from the player's car. Renaming the local to playerCar matches its type and purpose. This is the same kind of naming cleanup as mode becoming level in RainMode, playerMoney becoming main in Scores, and index becoming timer in Rain.

The variable is local to this method, so no other file refers to it. I only need to rename all four occurrences and leave the calls and their order untouched. Behaviour does not change, so no new test is needed. A compile check, plus a quick look that the cam2 follow camera still frames the car, is enough.